The account-data extension in the Norbefen eSignal plugin still uses the old host API names. Its currency-formatted custom fields (total account value, cash balance, option and stock buying power) refer to `FormatType.CURRENCY`. The account currency is set with `Currency.USD`. The host SDK now names these `FormatType.Currency` and `Currency.Dollar`. The plugin should build against it again and keep showing the same balance columns, formatted as currency in US dollars.

Right now `PluginAccountData` tags four nullable double properties with `CustomField` attributes. Each attribute gives a column id, a label and `Format = FormatType.CURRENCY`. `getDataAsPluginData` fills the id from `AccountNumber`, puts `TotalCash` into both `Balance` and `CashBalance`, puts `TotalEquity` into `TotalAccountValue`, and hard-codes `MiroZa.quaviRel.Trading.Currency.USD`. The host library's enums now use Pascal-case member names, and the US currency member is `Dollar`, so these references fail to compile. Other plugin files are moving to the same SDK along with this one; the new authorization settings page is one of them.

The fix is a straight rename of the enum members. I keep the column ids, labels and field mappings exactly as they are, so saved layouts and displayed values don't shift. I'm not changing how balances map, and I'm not deriving the currency from the account, even though the comment says USD is always assumed. That would be a behaviour change outside this task. I should probably search the rest of the plugin for other uses of the old `CURRENCY` and `USD` names so the build is fully clean. A test should build account data from a sample balance and check two things: that the currency is `Dollar`, and that each custom field still reports the currency format under the same ids.